Trainings (Fallsammlung files) and their individual scene descriptions need to be displayed as rendered XAML, the way other data already is. Right now nothing turns a training's scripts or data pages, or a single sequence description, into a XAML view, so the training screens cannot show them.

Today this class has a generic GetXamlStringWriter that takes an XElement and a stylesheet file name, then resolves that name under the application root's Data/Xslt folder with optional XSLT arguments. Trainings are new: the Training class holds an ordered list of Scene elements, and CreateSceneSequenceDescription yields a description element whose StoryBook, Location, Laterality and StressFactors are read by Screenplay. Callers would otherwise each have to repeat the stylesheet names, which is fragile.

I'll add two thin wrappers beside the generic method: one for a sequence description using "SequenceDescription-Xaml.xslt", one for training data using "Training-Xaml.xslt", both passing no arguments. Keeping them as wrappers rather than new transform code reuses the path handling. The two stylesheets still need to exist under Data/Xslt. A test should transform a user training's description and check the Paragraph text in the XAML namespace.